In the registration DAO's paged method, the inspectorate filter passed to the SQL is written out twice with the same inline conditional: once for the count query and once for the page query. The two copies can drift apart, so the total and the rows could come back filtered differently. It should be defined once, with behaviour left exactly as it is today.

Right now the method loads the inspectorate by `Inspectorate_Id` when one is given. It then passes the same expression as the first query parameter to both `ExecuteQuery<int>` for the count and `ExecuteQuery<TempRegistrationView>` for the paged rows. That expression is: null when there is no inspectorate or its `Code` is 0, otherwise `inspectorate.Id`. Both calls carry the same `queryAppend` of " AND IsCheckup=0 ". The duplication is a maintenance trap, because someone could change the code-0 "all inspectorates" rule in one place and the count would stop matching the listing.

I'll compute the value once into a local nullable long right after loading the inspectorate and pass that local to both calls. I'll keep the `null as long?` typing so the conditional, and the local, are typed as a nullable long. Semantics are unchanged: missing inspectorate and code 0 both still mean no filter. A test should check that the count matches the number of rows returned across pages for three cases: a normal inspectorate, a code-0 inspectorate, and no inspectorate id.